The settlement (Jiesuan) panel in several games apparently stays open when its prefab has no Animation component: its close button does nothing useful. Closing should work whether or not the panel is animated, and every affected game's tests should cover this case.

The close button on UIJiesuan, or Jiesuan in some games, probably hides the panel by playing a close animation and deactivating it when that finishes. If no Animation component is present, that path likely never ends and the panel stays visible. The settlement UI seems to be shared across several games, so the fix probably belongs in the shared close handling, which would still need a look. It should deactivate the GameObject directly when there is no Animation, and keep the animated path when there is one. Patching each game's prefab instead would leave the code fragile.

In this test I extend the existing settlement scenario. After the score and name checks, I destroy the Animation on UIJiesuan with Object.DestroyImmediate and click BtnClose through UICamera.Click. Then I step the engine twice and assert that Shown returns false for UIJiesuan. The sibling game tests get the same block, adjusted to their own helpers. The record-table checks that follow should still pass once the panel is hidden.